The page class is built from two partial files, and each file declares a parameterless FourWebPage constructor. A class may not define the same constructor twice, so the page probably does not compile. Even if it did, only one body could run, so some of its setup would be lost. The page needs a single constructor that still does everything the two did together: sizing, orientation handling, the four browsers' home pages, the URL history lists and settings. It must also still start in non-fullscreen mode with the portrait reference size recorded.

This file declares the page's named elements, such as web4Layout, web4TextBox and webView4, and it also holds a full FourWebPage constructor. That constructor calls InitializeComponent and sizes scrollView and mainlayout to the host content's width and to its height minus SystemTrayHeight and ApplicationTitleContainer.Height. It hooks RootFrame_OrientationChanged, sets fullscreen to false, stores mainLayoutHeight and mainLayoutWidth, creates the four sites lists, navigates the four web views to their default home pages and loads IsolatedStorageSettings. The other partial file also defines a parameterless constructor that calls InitializeComponent and then wires up the orientation handler. Two constructors with the same signature on one class conflict, so one of them has to go.

I'm keeping the one in the other file, because the orientation handler and its explanatory comments live there. I'm removing this one, and the using directives for System.Windows.Documents and System.Windows.Ink go with it, since nothing here appears to use them. The fullscreen reset and the capture of mainLayoutHeight and mainLayoutWidth must move across, right after InitializeComponent. The comment explains why they have to be captured before anything overwrites mainlayout's size. Order matters: if they are read after a layout change, they would record the wrong size.

I still need to check that the surviving constructor covers the rest of what this one did: the initial sizing, the handler subscription, the four lists, the four Navigate calls and the settings. I'm inferring that it does, but I haven't confirmed it. A test should check that the page builds and opens in portrait with fullscreen false. The stored reference size should equal the initial mainlayout size, each browser should load its home page, and rotating the device should still resize the grid.